Tests that start the app through the test harness keep running on whatever thread the start-up task happens to finish on. Real user taps always arrive on the app's main thread, so these tests drive pages and view models from the wrong thread. That can hide threading bugs or cause flaky failures. After start-up and after a restart, the test should carry on on the app's main thread, just as user input would.

Right now `StartAsync` is a plain async method returning `Task<TestApp>`. When a test awaits it, the continuation runs wherever the task finished, probably a thread-pool thread because the web host and data setup are async. `RestartAsync` likewise reconfigures the Cross* services and restarts without switching threads. Everything the test does next, such as tapping and reading `Current`, then happens off the main thread. I want the test's own continuation to resume on `AndroidPlatform.MainThread`. It is probably awaitable, and it has a `Post(callback, state)` shape like a synchronization context; I should check both.

I'll keep the existing body as a private `StartCoreAsync`. The public `StartAsync` will wrap its task in a small awaitable struct. Its awaiter always reports not completed. When the task finishes, it posts the continuation to the main thread, and `GetResult` unwraps the task so exceptions still surface. I'm not awaiting the main thread at the top of the start method. That would only move the start-up code onto the main thread, and a later internal await could still leave the caller elsewhere. The wrapper controls where the caller resumes, which is what matters. For `RestartAsync` I'll await the main thread first, so the service swaps and restart happen there. Call sites that used `Task` APIs on the result of `StartAsync`, such as `.Result` or `ConfigureAwait`, will stop compiling and need fixing. A test should assert that code after `await TestApp.StartAsync()` runs on the main thread, and that a failure during start-up is still raised to the test.